When this window is opened as a modal dialog and a deal is sent, the caller never gets a positive result back, so it cannot tell that the deal went through. The modal caller should get true. A window opened non-modally must keep working without errors.

When a deal is sent, the code sets `this.DialogResult = true` only if `this.DialogResult.HasValue`. The comment explains the guard: setting DialogResult on a window opened with Show throws. But the check can never pass. While a modal window is still open, DialogResult is null and gets a value only once it is set, so HasValue is false in both the modal and non-modal cases. The assignment never runs, and the modal caller gets back false or null.

I want to record modality explicitly. A `new ShowDialog()` on this class sets an `isDialog` field and then calls base.ShowDialog, and the send path checks that field. The limit is that `new` only hides the base method. A caller holding the window as a plain Window still reaches base.ShowDialog, and the flag stays false. So I need to check how callers open this view, and probably adjust them so they call through this type. A test should open the window modally, send a deal, and expect ShowDialog to return true. It should also open the window with Show, send a deal, and expect no exception.